In the map component of the field app, a few identifiers read badly. The handler for the application controller's EntityCancelled event has a doubled word in its name, which makes it look like it belongs to some other event and hides it when searching for the cancel handling. The local variable holding the device-space point of the most recent position is named after the conversion call and not after what it holds. Please tidy these names so the code reads clearly. Behaviour must stay exactly the same.

The map class subscribes to the application controller's events in one place and unsubscribes in another, and each pairing uses the handler applicationController_EntityEntityCancelled. The word "Entity" is doubled, while every neighbouring handler follows the pattern applicationController_ plus the event name. The handler itself finds the cancelled entity's layer by entity.Definition.Name and restores it. Separately, in the keep-in-view check, the result of _spatialFrame.WorldToDevice(TransformToMapProjection(_mostRecentPosition)) goes into a local called worldToDevice, which names the operation and not the value. That value is a screen or device location that is passed to _keepInViewHelper.IsAutoPanRequired.

I am renaming the handler to applicationController_EntityCancelled so it matches EntityCancelled and its siblings. I am renaming the local to screenLocation. The handler is private and is only used through the += and -= on EntityCancelled, so the method declaration and those two references must change together. If the unsubscribe kept the old name, the code would not compile. If a mismatch did slip through, the handler would stay attached after teardown. I should grep the project for the old name in case anything else refers to it, for example reflection or a partial class. That seems unlikely for a private method, but it still needs a look.

I am only renaming, not restructuring, because the logic is correct. The handler signature stays (Entity entity, bool isNew), and the local keeps its type Point. This is a pure refactor, so no new test is needed. A successful build plus existing coverage of cancelling an edit and of auto-pan turning off KeepMyLocationInView should confirm that behaviour is unchanged, and that the handler is still attached and detached in step.